Memory bits, timers and counters in the software configuration cannot carry a symbol or a comment. They also do not say whether they fall inside the memory the program reserves. Today only Grafcet steps track their index and allocation. Users need to name and comment every memory object and see which ones are allocated. Objects beyond the reserved range should stay listed only while they still hold something worth saving.

Right now BasePlcObject holds only Address and raises PropertyChanged. GrafcetStep keeps its own Index, with a private setter, and its own IsAllocated backing field, and no other object kind has either. The coming allocation controller has to resize the lists of memory bits, timers and counters and mark each object allocated or not. The configuration view models have to edit Symbol and Comment through BasePlcObject. That means all of these have to live on the base class, not be copied into each subclass. I'm moving Index there with a protected setter, so the constructors of GrafcetStep and the other kinds can still set it. IsAllocated moves too, and it keeps its rule of raising a change only when the value really differs. Symbol and Comment go in as plain notifying properties. GrafcetStep then drops its duplicate members.

The resizing also has to decide whether an object past the reserved count can be dropped. For that I'm adding a virtual IsObjectByDefault check. In the base it is true when Symbol and Comment are both null or empty. Timers and counters have presets of their own, so they should probably override it to also check those. Tests should show that Index is set by the constructor and visible through the base, and that setting IsAllocated to its current value raises nothing. They should also show that an object with only whitespace in its symbol does not count as default. Subclasses that override the check need a look.